Client IP resolution breaks when a forwarded header holds a comma-separated list of addresses: parsing fails, the fallback string has a stray trailing dot, and addresses with surrounding spaces are treated wrongly. Separately, the prefix/postfix length calculation can go negative with long affixes, which should not happen.

Today the IP routine validates by calling IPAddress.Parse on the whole raw value. A proxy list like "a, b" always makes that throw, so we return the fallback before ever reaching the later branch that splits on commas and picks the first non-private entry. That fallback is also "0.0.0.0." with a trailing dot, which is not a valid address. I'll validate only the first entry, trimmed, fix the fallback to "0.0.0.0", and trim each entry both when checking isPrivateIp and when returning it, since lists usually have spaces after commas. When every entry is private we still return the original string unchanged; I'm not altering that. Tests: a public address after a private one, with spaces; a garbage value gives "0.0.0.0".

In the extraction code, _ExtractLength is reduced by the prefix length, postfix length and 2 for the underscores. Long affixes against a small limit drive it negative, which would probably break later substring work. Clamping with Math.Max to 0 keeps it sane; a test should use affixes longer than the limit.